Classes linked in OBJ_TYPE_CLASS with a DOCTYP_CODE of empty string, rather than NULL, should not count as document classes. Their characteristics should not appear in either document characteristic list: the plain overload of GetDocumentCharecterList or the one taking a numeric argument. A regression test should pin down that a characteristic reachable only through such a class is excluded from both results.

The test class already checks GetDocumentCharecterList for a given document type. It does not cover the case where a task-type row in OBJ_TYPE_CLASS carries an empty DOCTYP_CODE instead of NULL. If the overloads decide "is a document class" by testing for NULL or non-NULL, an empty string slips through, and a task class's characteristic leaks into the document characteristic list. I want a test that builds exactly that shape. It creates a fresh class and characteristic using Uid(), links them through CLASS_CHAR_MSTR, and registers the class in OBJ_TYPE_CLASS with TSKTYP_ID 1 and DOCTYP_CODE ''.

Each overload should still return 1. The plain one fills oDs and the one taking the numeric argument fills oDsImport. Neither result table may contain a row whose CH_ID matches the new characteristic. I filter with Select on CH_ID instead of counting rows, because other tests insert data and total counts would be fragile. I use separate DataSets so the two calls don't interfere. I am not sure what the numeric argument of the second overload means, so I only pass 1 and check the exclusion. If the test fails, the queries behind these overloads probably need to treat an empty DOCTYP_CODE the same as NULL. That still needs a look in CustomPropertyTools.